Exporting an order adds the same child rows more than once. A child table with several relations of its own has its rows added again for each relation. The deepest child rows that are walked are read but never added, so their data is missing from the record. Separately, an order whose `companyAddress` has fewer than two commas stops the export with an IndexOutOfRangeException. Each child row should be added exactly once, including the deepest level walked. An address with fewer than three comma-separated parts should export normally, with the missing parts left empty.

The order export walks child relations in nested loops below each order row. At each level it loops over the child table's own `ChildRelations`. Inside that loop it fetches rows with the outer relation, for example `item.GetChildRows(rsType)`. Those rows are then passed to `record.AddRow`. As a result, rows of a table with two child relations go into the record twice, and three relations make three copies. At the innermost level, `drType3` is read and then dropped, so that table's rows never reach the record.

I could restructure the loops so each table's rows are fetched once, outside the relation loop. That would mean reworking three nested levels whose variables are tightly bound. The smaller change is to guard each `AddRow` so it runs only when the current inner relation equals `ChildRelations[0]` of that table. The inner walk into deeper tables still runs for every relation, so the traversal itself does not change. I will add the same guarded call at the innermost level for `tmType3` rows. The loop still re-fetches the same rows once per relation, but only the first pass adds them.

One edge case needs a look. All these calls sit inside `ChildRelations.Count > 0` checks. A child table with no relations of its own therefore gets nothing added here. Whether such tables are handled elsewhere still needs checking. The comments at the top and in the inner loop should describe the new once-only behaviour.

For the address, `companyAddress` is split on commas and parts are written in the order first, third, second. Fewer than two commas throws. When the split yields fewer than three parts, I will resize the array to three. The missing slots are then null, so I still need to confirm the writer turns null into an empty field. Parts past the third are probably ignored, but that should be checked too. Tests should cover three things. A child table with two relations must give each row once. Innermost rows must now appear. An address with no comma, and one with a single comma, must export without throwing, with empty parts.